Several UI test classes each carry their own private copy of the same helper, which waits for a dialog of a given type to appear and then acts on it. One copy filters by a title prefix, and another also waits until no message box is up. They have drifted apart. I want one shared helper for the whole test suite, so dialog handling behaves the same everywhere and lives in one place.

In this file, WhenShown<T> starts a 50 ms Windows Forms timer. On each tick it looks through Application.OpenForms for the first visible form of type T. When it finds one, it stops the timer and runs the action. Another test file has an identical copy. A third copy takes a title string and matches on f.Text.StartsWith. The base test class has a version with a "which" predicate that also skips ticks while a visible MessageBoxForm is open. I am moving the core loop into a public static WhenShown<T>(Action<T>, Func<T, bool> which = null) on the shared Ui class. A predicate covers both the title case and the message-box case, so a title parameter is not needed.

Here I only delete the private helper and change the two call sites to Ui.WhenShown<fAddPage>. Their behaviour should not change, because with a null predicate the shared helper keeps the same visible-form match. Elsewhere, the spell-check call turns its title string into a StartsWith lambda. The protected base-class WhenShown keeps its signature and folds its message-box check into the predicate it passes to the shared helper. The existing add-page tests in this file should still pass unchanged.